When converting a slice to a 2D sketch with no sketch open and no plane or face selected, no sketch can be started, but the command carries on regardless. Instead it should tell the user to select a plane or face and create nothing.

In PMPSection the conversion reuses the active sketch or calls InsertSketch(true) when none is open. That insert only succeeds if a plane or face is selected. When nothing is selected, GetActiveSketch2 still returns null after the insert, and the code goes straight on to myLocated.Is3D(), which probably throws. I mean to re-check for null after the insert, show a "No Plane or Sketch Selected" error that asks for a plane or face, and return before anything is drawn. This reuses the title MultiSlice already shows when it finds no plane. That dialog is being changed in the same pass so its Ok stays open on failure. I prefer this guard to selecting a default plane for the user, because the sketch should go where the user asked.

The test slices on the top plane, presses ConvertSlice, and clears CB3DSketch. It clears the selection and presses Ok. It should pin two things: that the message box carries that title, and that the Sketch feature count stays at 2, so no half-made sketch is left behind.